The first daily coin mission asks the player to collect 10 coins for a 2-gem reward, which is more than wanted. It should ask for 3 coins instead, and the mission tests and their setup notes should match, so completion is still checked exactly at the threshold.

The tests start the scene with a saved mission list whose first entry, a COIN mission at level 0, currently needs 10 coins for 2 gems. CollectingCompletesTheMissionOnceAndMovesOn primes Data.dailyGetCoins to 9, one short of that target. It then sends a single OnCollisionEnter from MainArea with Coin1, and expects 2 gems, the gem label showing "2", and dailyMissionCurrIdx moving to 1. When the target becomes 3, the same setup would start past the threshold, so the test would no longer prove that the final coin is what completes the mission.

I keep the one-short pattern rather than driving the counter up with repeated collisions. I set dailyGetCoins to 2, so one collision crosses exactly to 3. I also update the StartWith comment so it describes the saved missions correctly. The mission definition itself probably changes elsewhere, and I still need to check that its stored target really is 3. The test should still pin down that the reward is granted once and that the index moves to the next mission. The scene builder now creates Coin1 through Coin5, which probably lets other tests collect extra coins after completion to confirm nothing is paid twice.